When an upgradium orb's collected effect plays on the level-end screen, the particle mover works through its whole particle buffer as if every slot held a live particle. It should move only the particles the system actually has, so that no extra particles appear.

In ParticleMoveTo, once waitTimer reaches timeUntilMovement, I call ps.GetParticles(changeParticles) and ignore its return value. I then loop over changeParticles.Length and write the whole array back with SetParticles using that length. The buffer is sized for the maximum, not for how many particles are alive. So the slots past the live ones, which are probably stale or default entries, get changed and pushed back into the system as particles. The fix is to keep the count that GetParticles returns, use it as the loop bound and pass it to SetParticles. If the count is zero, the loop does nothing and SetParticles is still called with a count of zero, which is the behaviour I want.

The level-end test for upgradium orbs has to keep passing under this rule. The test engine probably does not emit anything, so the orb's particle system would hold no particles and the effect would have nothing to work on. After TriggerCollectedEffect I give the child ParticleSystem one particle with a remainingLifetime of 1, the one the engine's emission would supply. The existing assertions then still check that the orb is saved as collected after the animation finishes and 3 seconds run.